Two things misbehave once a drawing is in progress. First, when the page is scrolled, a connection added by double-clicking it in the shapes list lands in the wrong place: its horizontal position ignores the scroll, and its vertical position is shifted by the wrong amount. Second, pressing Cancel in the Save as or Open dialog still acts when a file is already chosen. Save as overwrites that file and Open reloads it, which throws away unsaved work. A cancelled dialog should change nothing, and new connections should appear next to the shapes window whatever the scroll position.

In the handler for shapes-list events, the "Connection" branch builds its two end points from sc.Right and sc.Top plus fixed offsets: 30 for From and 80 for To. The From point subtracts multiPageControl.ActivePage.AutoScrollPosition.X from its Y coordinate. The To point subtracts AutoScrollPosition.Y from its Y. Neither X coordinate is scroll-corrected. AutoScrollPosition reads back negated, so subtracting it adds the scroll distance, which is the intended correction. The fix is to apply the X scroll to both X coordinates and the Y scroll to both Y coordinates, so the two ends agree with each other.

In the Open and Save as handlers, the dialog result only decides whether path is overwritten with the chosen file name. Execution then always falls through to creating the XMLDataHandler and, if path is non-empty, calling LoadAll or saving. path is probably the form's current-file field, and the tests set it by reflection. So after one save, a cancelled dialog reuses the previous file. I'd rather return straight away in the else branch than reset path to empty. Resetting would forget the current file and break a later toolbar Save, which relies on path to skip the dialog. The existing `path != ""` guard stays for the case of no file chosen at all. The comment about the handler being created regardless needs rewording too.

For tests, the scrolled-page test already scrolls to (100, 80). I'll double-click the list item there through lvShapes_DoubleClick and assert the new connection's From is (sc.Right + 130, sc.Top + 110) and its To is (sc.Right + 180, sc.Top + 160). That new connection shifts the one from the later drag-drop to index 2, and the final count becomes 3.

The save test gets broader and a new name. After the toolbar save, I read the file and keep its text. Then I add a note and cancel Save as (menuItem6_Click), and the file must be byte-for-byte the same. Then I cancel Open (menuItem5_Click), and the page must still hold both shapes. Cancelling needs a test helper that starts a timer and clicks the CancelButton of the modal framework dialog. It has to be armed before each call, since the dialog blocks. path is reset before the temp file is deleted.